Saving a location through dsLocation, both on insert and on update, writes the active and show flags in the wrong form. The company dataset carries these as true/false values, and the stored text comes out as "True" or "False". The location table and the code that reads it expect the single letters 'Y' and 'N', so a saved location can read as inactive or hidden. Both flags should be stored as 'Y' when set and 'N' when not, on insert and on update alike.

Today the update path in dsLocation builds its SQL with CType(dsCompany.Tables(0).Rows(i)("IsActive"), String), and does the same for "Show". The insert path does the same through dsComapny (the spelling is odd, but it is the variable that is there) for "ISACTIVE" and "SHOW". When the column holds a Boolean, that cast gives "True" or "False". The location table probably stores these flags as 'Y'/'N': the new test helpers insert comLocMstr rows with IsActive = 'Y'. So whatever reads the flags back likely compares against 'Y' and gets it wrong.

The fix is to map the value to a letter at the point where the SQL string is built. I will use IIf(value, "Y", "N") inside the existing Replacequotes call, so the way the statement is built stays as it is. IIf evaluates both branches, which does no harm here because both are string constants. It also means the value is treated as a Boolean. If any caller fills these columns with text such as "Y", the conversion fails, so I still need to check how the dataset is filled. A DBNull in either column also throws, but the old string cast threw on DBNull as well, so that is no worse than before. There are four places to change: two in the update method and two in the insert method.

A test should save a location through the insert path and through the update path, with the flag set one way and then the other. It should then read the stored IsActive and Show back and check that they are exactly 'Y' or 'N', never "True" or "False".